Characters that use the hero animator keep playing talk animations mid-walk, because the speak routine only looks at the "Walk" parameter. Talk emotions numbered above three also get no trigger at all. Both need to work: speaking should wait for walking to stop, and emotions four through nine should play.

The speak routine sets _isSpeaking and _lastEmotionIndex. It then checks Animator.GetBool("Walk") to decide whether walking interrupts the talk and sets _walkInterruptedTalk. When UseHeroAnimator is set, that animator probably tracks movement with a "Moving" bool instead, so the check never fires and the talk trigger plays over the walk cycle. I'll pick the parameter name from UseHeroAnimator and leave the rest of the interruption path alone.

Later, the emotion selection handles validOptions values up to 3 ("TalkThree") and then falls through with no trigger. I'll add a final branch that maps values 4 through 9 to the triggers TalkFour through TalkNine by indexing value minus 4 into a small word array, which keeps to the existing naming. A value outside 4–9 in that branch would throw an index error. That is acceptable only if the animator controllers never define more options, and I still need to check that. Tests should confirm that a hero-animator character that talks while moving gets interrupted, and that emotion four fires TalkFour.